Output process data writes and event subscribe/unsubscribe requests lose their communication reference in the IO-Link XML converter, so replies cannot be matched to the channel that sent them. When a device refuses output process data, its error and additional codes never reach the write, which then looks successful. Both the reference and the codes should come through.

In the converter's communication-reference lookup, the fallback after the AppearedEventsRequest check repeats the same XPath. A WriteOutputProcessDataRequest, SubscribeRequest or UnsubscribeRequest therefore never yields its communicationReference, and GetCommRefInTransaction returns nothing for them. I make the fallback a union over those three request elements. A union fits because each document holds only one request, and it keeps the existing chain of null checks unchanged. On the response side, the code that fills the output-data write's error codes looks for WriteResponse attributes. A device answers this request with WriteOutputProcessDataResponse, so both codes stay 0. Both lookups should point at that element. I should still check that these lookups only run for output-data writes, so that ordinary parameter writes keep reading WriteResponse.

The test runs a write, a subscribe and an unsubscribe through ConvertTransactionRequest and checks that each frame gives back "CR1". It then returns a WriteOutputProcessDataResponse with errorCode 128 and additionalCode 51 and checks that IoLinkErrorCode and IoLinkAdditionalCode hold exactly those values. A missing attribute should still leave its code at 0.